When the chart tracker is lost, the first press of the HUD Menu button does not reliably go straight back to the main menu with the model reset. The chart should close and its position and rotation should return to their start values. Leftover state should not carry into the next explore session.

The existing explore test already checks that going back to the menu leaves the chart closed, with systemDataTransform at interactableStartPos and the left hinge at identity rotation. It never covers the case that matters most. That case is opening the chart, dragging it so the hinge rotates and the system data moves, and then losing the tracker before pressing Menu. In that situation the menu press probably leaves the model half-reset, for example with the rotation not restored. The rotation of systemDataTransform is not asserted anywhere today. I want the untracked path to take the same full reset as the normal return to the menu, rather than needing an extra press.

I'll extend the test. It starts explore, opens the chart, drags, and reports the tracker as lost. It first asserts that the hinge rotation really moved, so the later check means something. It then presses Menu once and expects mainMenu active, chartIsClosed true, the position and rotation back at their start values, the hinge at identity, and zero errors. The host also resets DorviviaAppServices between tests, so state from earlier tests does not leak into this check.